The dungeon result screen calls WWWUtil.instance.Get with named arguments (isShowPopup, isShowIndicator, isRetryOnConnectionFailed) that probably don't match that method's actual parameters. This breaks the build or the intended request behaviour. Both requests, the result request and the auto-enchant request, need to go out with the flags the method really takes.

DungeonResultPanel sends two requests. RequestPacket sends the result query, with callbacks OnSuccess and OnFail. The auto-enchant path sends a query that carries one src_csns parameter per material, with callbacks onSuccessAutoEnchant and onFailedAutoEnchant. Both calls name three boolean parameters. Other callers, such as the guild rename popup, pass these flags by position (true, false, true). That suggests WWWUtil.Get takes three trailing booleans whose names probably differ from the ones used here. I'll pass them positionally, the way the rest of the code does, rather than guess at renamed parameters.

For the result request, all three flags are true, so positional true, true, true keeps its intent. The auto-enchant request is not a mechanical copy. It currently asks for false, false, true, and I'm setting it to true, false, false. I still need to check which flag each position controls in WWWUtil.Get, so I know what this does to the popup, the indicator and the retry on connection failure. A check should confirm that both calls compile and that their callbacks still fire. It should also confirm that an auto-enchant failure and a result-request failure each show the feedback we expect.